In the tool palette, once an image using Selnevel Log3 has been shown, switching to an image that does not use Log3 still shows the Log3 checkbox label and the Log3 choices in the log and color-space combo boxes. The palette should revert to the standard label and choices so users only see options that fit the current image.

In this update path, when the image calls for Log3 the code sets up the Log3 variants: it calls InitializeSelnevelLogComboBoxData_SelnevelLog3 and InitializeRawMovieColorSpaceComboBoxData_SelnevelLog3, and probably sets isSelnevelLog3 and the checkbox text in the same branch. No branch undoes this. So after a later image without Log3, isSelnevelLog3 stays true and the combo boxes keep the Log3 items, which the "Selnevel_Log有無" state read that follows then works against.

I'll add an else-if on isSelnevelLog3. It clears the flag, sets enableSelnevelLogCheckBox.Text back to Resources.LOCAL1548, and fills both combo boxes again with the standard InitializeSelnevelLogComboBoxData and InitializeRawMovieColorSpaceComboBoxData. I key it on the flag, not a plain else, so the lists are not rebuilt on every non-Log3 update. That keeps unneeded churn and selection resets away. I still need to confirm that LOCAL1548 is the label the checkbox starts with. A test should cycle the images Log3 → non-Log3 → Log3 and check the label and the items in both boxes at each step.